The guide-line setup code in MainForm is hard to follow because the flags and helpers it depends on have short names that say nothing. One flag gates whether the device is told anything, two others record whether a guide is loading or active, one holds the job folder used to build the send path, and one helper shows an OK message. Reviewers cannot tell what the A/B and heading-guide flows do without tracing each symbol. The names should describe their purpose, with behaviour left exactly as it is, so this guidance logic can be safely maintained.

The guide-line code in MainForm does three things. When the A point is taken, it sets `AppFlags.dg`, calls `CurvesMat.ProcessLoadPatron.SetPointA()`, and shows string 766 through `SeedWorker.yq`. If `RuntimeFlags.ip` is set, that message appears only for the `GuideInDisplayBar` process type. If `ip` is clear, it always appears. The B branch saves the lists to `BackInfoPilot.FileToJob` and shows string 767. It then turns the run state off, imports the original pattern, and turns the run state back on, again split on `ip`. After that it hides `glControl2`, resyncs the guide type, sets `AppFlags.dh` and clears `dg`. `StartHeadingGuide` changes the guide type and sends a file to the device only when `ip` is set. The send path starts with `AppFlags.dn` and uses code 411. `dh` is set in both cases.

The logic is fine. The problem is that `dg`, `dh`, `dn`, `ip` and `yq` say nothing about what they hold or do, and it is unclear why they have these names. The doc comment on `StartHeadingGuide` has to name `RuntimeFlags.ip` and `AppFlags.dh` to explain itself, which shows the gap. From their use, `ip` decides whether the pilot device is involved at all. `dg` marks that a guide is being loaded between points A and B. `dh` marks that a guide is active. `dn` is the folder the job file lives in. `yq` shows a titled OK message. So the names become `PilotEnabled`, `GuideLoadActive`, `GuideActive`, `JobFolder` and `ShowOkMessage`.

I am renaming the members themselves rather than adding comments or wrapper properties over the old fields. A comment next to a cryptic name still leaves every call site unreadable. A wrapper would leave two names for one piece of state, and some writers would probably keep using the old one. The same naming cleanup is going on in other MainForm partials, for example `AppFlags.ReadInfoGpsMode`, `FlagIndex.AntennaPoint` and `GuidanceFlags.MappingRunning`. Renaming the declarations keeps this file consistent with that work. The compiler also catches every compiled code reference I miss.

Nothing about control flow changes, and that is the point. The order stays the same: save the job file before notifying any device, run-state off, import, run-state on, then set `GuideActive` and clear `GuideLoadActive`. `StartHeadingGuide` still sets `GuideActive` whether or not the pilot is enabled. The `StringTable.fu` arguments and the string IDs 766 and 767 stay untouched. I rewrite the summary on `StartHeadingGuide` so it names the new members instead of the old ones. I also keep the existing comments about the B branch and the run-state toggling as they are.

The declarations in `AppFlags`, `RuntimeFlags` and `SeedWorker` need renaming, and so do their uses in the other partial files. I still need to check whether any of these names is reached by reflection, serialization or a settings key. A rename there would silently break loading, so the compiler alone is not enough. I also need to search for string literals or comments that still mention the old names. `dn` feeds a device file path, so `JobFolder` must stay the exact same value with no path handling added.

Tests should confirm behaviour is unchanged. Calling `StartHeadingGuide` with `PilotEnabled` false must leave the guide type alone, send nothing, and still set `GuideActive`. With it true and `GuideInDisplayBar` selected, `SendFileToDevice` must receive `JobFolder` plus the job file name with code 411. After the B branch, `GuideActive` must be true and `GuideLoadActive` false. After the A branch, `GuideLoadActive` must be true. `ShowOkMessage` should receive the same title and message strings that `yq` did.